When a street is placed, its name is checked only against the family names in the document. A street built in the project is not a family, so a new street can take the name of an existing one. The check should also cover placed components, so the duplicate is refused with the same "name already used" message that massing components get.

GetFamilyNames collects only the Name of each Family in the document. That works for mass-built components, because a mass family carries its component's name. A street built directly in the project produces no Family, so its name never enters the list, and the duplicate-name check lets "Street - 1" through a second time. Rather than special-casing streets, I'll add the names of placed components to the same list by concatenating GetPlacementNames. Every caller that uses the list as the set of taken names then covers both kinds. A mass component may show up twice, once as a family and once as a placement. That is harmless for a membership check, though the behaviour of GetPlacementNames probably still deserves a look.

The test belongs next to the soft-terrain duplicate case. It loads Street.rfa, draws one street, and checks that the suggested name is "Street - 2". It then types "Street - 1", presses Insert, and cancels. After that it asserts that the MassingFamilyNameAlreadyUsedMessage text appears in the output and that exactly one street marker exists.